While a scramble is running, the HUD puts the points earned this run on the profile-silver counter, and the player's total profile silver on the earned-silver counter. Each counter should show its own value, so players can read their scramble progress correctly.

Inside the block guarded by mHudScrambleDisplays.activeSelf, the code compares mHudProfileSilver against game.GetScramblePoints() and writes scramble points into it. It compares mHudEarnedSilver against game.Profile.GetSilver() and writes the profile total there. The two displays are simply crossed. The check-before-set pattern, which only pushes points when they differ from what the display shows, is fine. So I keep it and swap which display each check and set targets. Each comparison must name the same display it then writes to. Otherwise a half-fixed pair would call SetPoints on every update or never update at all.

A test should run a scramble until points are awarded. In the mission test the tally reaches 250. It should then step one frame and assert that mHudEarnedSilver.GetPoints() equals the scramble points, not the profile silver. That extra step matters because the HUD probably only refreshes on its next update. It is also worth a look whether other code reads these two displays and assumes the old, crossed values.